The code that fills the transformation list and the code that shows a weapon's name from a typed weapon number both use local variables with opaque names. One is a fixed index into the robot name list, read many times as "previous", "next" and further neighbours. The other holds the weapon number parsed from a text box. The names say nothing about what the values mean, so the neighbour arithmetic and the 1-based lookup are hard to follow and easy to get wrong when editing. I want clearer names and comments to match, with the displayed output unchanged.

The transformation display builds a `robotnames` list in which slot 12 holds the robot being viewed. It then walks `i` from 8 up to 47 and, for each case, appends neighbour names by offsetting from that slot. The offset base is an `int add4 = 12`. The name suggests "add 4", which has nothing to do with its role: it is the position of the current robot. Every expression such as `robotnames[add4 + 1]`, `robotnames[add4 - 2]` or `robotnames[add4 - (now - 8)]` makes the reader translate the name back into "the current slot" before the offset means anything. The comment above the declaration already calls slot 12 "the current robot", so the code and the comment disagree on what to call it.

I will rename the variable to `current` and reword the two comments that mention it: the one at the declaration and the one in the 27–31 group. That group's comment explains that `now` is the low three bits of `i`, so case 27 gives `now` 3. From there, `current - (now - 8)` is `current + 5`, and the three reads run through `current + 7`. Written with `current`, that arithmetic reads directly. I am keeping the value 12 and every offset exactly as they are. This is a naming change only. Going further, such as replacing the literal with a derived index or folding the repeated Getter and beast-squad branches together, would change behaviour risk and review scope. That is not what I am after here.

The weapon text box handler has the same problem on a smaller scale. It parses `temp.Text` into `out int u`, decrements it because the box is 1-based and `weaponsList` is 0-based, bounds-checks it, and uses it to pick the name shown in `wepName[index]`. A single letter hides the fact that this is the chosen weapon number. I will rename it to `kind` and leave the decrement, the `0 <= … < weaponsList.Count` check and the backslash stripping as they are.

The main risk with renames in C# is collision. `current` is declared inside the method that builds the transformation list. I still need to check that no other local, parameter or field-shadowing name called `current` exists in that method, because a clash would either fail to compile or silently change which value is read. The same check applies to `kind` in the weapon handler. The `out` variable's scope covers the rest of the enclosing block, including the else branch. I also have to catch every occurrence. Several lines hold three index expressions each, and missing one would reference a now-undeclared `add4` and fail to build, which at least makes such a mistake loud.

Nothing outside these two methods refers to these locals, so no other code needs to change. Since only local names and comments change, the compiled behaviour should be identical.

A test should pin that down. For a few representative robots, it should show the transformation list text for each `i` in the 8–47 range is the same before and after. That includes the branches where the neighbour name matches "ノーベルガンダムＢ" and the `temp.No == 0` branches. For the weapon box, typing 1 should show the first entry of `weaponsList`. Typing 0, a number past `weaponsList.Count`, or non-numeric text should keep whatever the existing paths do with the label.